The adapter file in RENVINIX.Atlas.Platform.Data.Adapters still imports namespaces it no longer uses: Api.Data.Endpoints, Platform.Data.Containers, Platform.Data.EndPoints, Platform.Data.Markers and Platform.Identifiers. They add noise, cause unused-using warnings, and tie the file to namespaces it does not rely on. This is part of a wider cleanup of imports across the data layer. The imports should be removed with no change in behaviour.

The file's using block pulls in five namespaces that, as far as I can tell, no type in the file refers to: RENVINIX.Atlas.Api.Data.Endpoints, RENVINIX.Atlas.Platform.Data.Containers, RENVINIX.Atlas.Platform.Data.EndPoints, RENVINIX.Atlas.Platform.Data.Markers and RENVINIX.Atlas.Platform.Identifiers. They are probably left over from earlier refactoring. I will drop them and keep the others, such as Errors, Parameters, Utilities, Diagnostics, Extensions, the interface namespaces and SELNEVO.Core, since those are plausibly still in use.

The risk is that one of these namespaces quietly resolves a type name, or an extension method, that the body still uses. The build will tell me. Removing imports can also do the opposite and make a short name ambiguous, or resolve it to a different type. That is why, in other files in the same cleanup, I am adding explicit aliases such as MetricCounterDefinitions and ITimer, and an (IStatistics) cast on the Api.Data.Statistics construction in a neighbouring adapter, and adding some usings where they are missing. No behaviour changes, so no new test is needed. The existing tests should pass, and the project should compile without new warnings.